Several test classes each carry their own copy of the code that inserts a test person, an account and a category, and the copies have drifted apart. The test fixtures should build people, accounts and categories the same way the application does, from one shared place, so the tests stay consistent and the duplication goes away.

Today HungarianTextsRoundTrip in CoreTests opens a transaction, takes an id from GEN_SZEMELY_ID, runs SQL_INSUPDSZEMELY by hand and commits. StartTests has its own AddPerson that does the same and also saves a password and a HUF account. CostTests uses SQL_INSSZEMELY2 with SZ_NEM 0. ViewsTests writes raw INSERTs and then sets the generator itself. So every class builds the same thing in a different way. I'm moving one person helper into TestDatabase, modelled on the StartTests version because it uses the person editor's SQL. The password is optional, since most callers don't need one. Bszla and a category helper with a kategoriaIndex parameter, defaulting to 1, move there too.

In CoreTests this means the test opens the database and then calls AddPerson with the accented name. Because of that, this person now also gets a HUF account, which the test didn't create before. Probably SzemelyList doesn't care, but the test should still pin down that the Hungarian name reads back unchanged.